In the invoice printing code, the point that `Nyomtato.TetelekNyomtatasaHagyomanyos` returns through its out parameter is stored in a variable named `topMargin`. That point is really where the product rows start, so the name misleads anyone working on the summary placement. The sibling consignment-placement printer already calls it `termekStart`. The invoice code should use the same meaningful names so the two printers read consistently.

In the invoice page handler, `TetelekNyomtatasaHagyomanyos` prints the item rows. It reports back the last line, the row height (`termekSorHeight`), and a Point that the code holds in a local called `topMargin`. That Point is then passed to `OsszesitestNyomtat` as the anchor for the summary block. The same method also uses `leftMargin` and `topMarginP`, so a `topMargin` sitting next to them suggests a page margin. It is actually the item table's start position. The consignment printer receives the same out value as `termekStart`, and there the bottom total's Y is computed as `termekStart.Y + (line < 0 ? 0 : line + 1) * sorokSzamozasa + 20`. In that file I am also renaming `sorokSzamozasa` to `termekSorHeight`, because it holds the row height, not a numbering.

I will rename the invoice local to `termekStart` and leave its type and flow alone. The out argument to `TetelekNyomtatasaHagyomanyos` and the argument to `OsszesitestNyomtat` both change to the new name, and nothing else in this method refers to it. Another option is renaming the parameter inside `Nyomtato`, but that can wait. Aligning the callers is enough to remove the confusion. This is purely a rename, so output must not change. A useful check is to print a multi-page invoice and a consignment note before and after, and confirm that the summary and total positions are identical, including when `line` is negative.